The comments in the dictionary-depict dialog no longer match the eDictNature enum. They still call the zero value "Unknow" and describe the forced buffering as applying to "Device" categories, while the code checks Fixed. The comments should use the current member names so readers are not misled.

The enum's zero member is now called Invalid, and the buffered category is eDictNature.Fixed. Three comments in this dialog still use the old wording. The constructor comment says Unknow is never listed in NatureCb. The comment on building the result says an unselected index of -1 maps to Unknow. The comment in SetControlEnabled talks about "Device categories" even though its condition compares against eDictNature.Fixed - 1. The code itself is correct: the index-plus-one mapping and the check that forces AllowBufferCb on and locks it both stay as they are. Only the wording has drifted.

I am only updating comments, renaming Unknow to Invalid and Device to Fixed. The rename probably happened in the enum's own file and in OkBtn's check, which I still need to look at. Nothing changes at runtime, so no test has to pin down new behaviour. The edit touches nothing but comments.